The reward request handler for the game server looks up its popup text through a bare call, `StringKey(n)`. That call no longer matches how string keys are reached across the project: the other server handlers, the shop purchase code and the user data code are being moved to one consistent lookup. The reward handler should build the same localized messages through that common lookup. These are the forced-logout notice, the premium-pack grant notice and the generic error notice with its code. Then it compiles and behaves like its sibling handlers.

Right now `GameServerReqReward` calls `StringKey(98)`, `StringKey(180)` and `StringKey(258)` as if they were inherited helpers. Key 98 appears twice: for an invalid achievement, and for the `kErrQuerySave`/`kErrPriceSmall` codes. In both places it goes with `CallbackResetAndGotoLogin`. Key 180 formats the premium pack count. Key 258 formats the numeric `rcode` in the default branch. Across the project, the numbered key lookup is being put under `Const.StringKey(int)`. The named keys such as `PopupUpdateDesc` and `Shop_PurchaseComplete` move to a standalone `StringKey` type. The bare call here probably no longer resolves, or resolves to the wrong thing.

The narrowest fix is to qualify each call as `Const.StringKey(n)`. The skill level-up and skill pack gacha handlers get the same edit, so all the handlers stay uniform. I could add a local forwarding helper on `GameServerJob` instead. That would leave two ways to reach the same table, and the named-key side is going the other way anyway. The key numbers, callbacks, `SetSuccess(false)` calls and format arguments stay exactly as they are. Only the lookup path changes. The invalid-achievement branch still logs an error, queues the login-reset notice, and keeps decoding; I'm not touching that flow here.

A test should check that every key the code names resolves to real text in the string table. A missing key would show up as the raw key returned. That includes `Const.StringKey(98)` and the named key types. The new const tests do this, and they go beyond this file.